Reading from the adapter fails before the native library is reached. Any path that reads frames or events, such as uploading parameters after connecting, breaks during the call. Reads should work so that connecting, uploading and downloading from the main window succeed, and the window can be driven end to end by automated tests.

CanReadT and CanReadEvent take their last parameter as a ByVal System.Threading.Overlapped. That is a managed class with no layout information the interop marshaller can use. So the call probably fails at the point of marshalling, before canReadT or canReadEvent runs, whatever the caller passes. The doc comment says callers treat a returned len above zero as one frame, and the reads look synchronous. The native side probably only needs a pointer it can ignore, which will be null when callers pass Nothing. I still need to check the call sites to confirm they pass Nothing. Marking the parameter MarshalAs(UnmanagedType.IUnknown) lets the marshaller accept the class. Nothing then crosses as a null pointer. I prefer this to changing the parameter to IntPtr or defining a NativeOverlapped structure, because it keeps the signature the rest of the code already calls. A non-Nothing Overlapped would be passed as a COM-wrapped object, which the DLL cannot use, so callers must keep passing Nothing.

A related interop problem sits in the CAN data union in the other declarations file. Its UInt16 and UInteger arrays overlap the byte array at offset 0 and probably keep the structure from loading, so I am dropping them and leaving only the byte array. Tests should connect through the window and upload, which reads replies through CanReadT. They should also check that downloaded values and filters read back, and that connecting with no adapter reports the open fault.